The headless driver script hard-codes two values that should come from the engine. The monitor is centred at a fixed 480×320 point, whatever the screen size. Each frame sleeps a fixed 1000/60 ms, whatever the engine's frame time. Both should follow the engine's actual settings, so runs behave correctly at any resolution or frame rate.

Right now the script places the monitor at a literal (480, 320, 0). The comment says that at the screen centre the opened doors clear the screen. So the literal only holds for a 960×640 screen, and any other size leaves the monitor off-centre. The frame loop calls Engine.Frame() and then Thread.Sleep(1000/60). That is integer division, so it sleeps 16 ms, and it also assumes 60 frames a second regardless of what the engine uses.

I'll compute the centre from Screen.width/2f and Screen.height/2f, using float division so odd sizes don't truncate. For pacing I'll sleep TimeSpan.FromSeconds(Time.deltaTime), so the real-time wait matches the simulated step and downloads still get time to arrive. Time.deltaTime could be zero before the first frame or if it is configured that way. Then the sleep does nothing, which is harmless. The "60 a second" comment probably needs rewording.

A test should check that the monitor's position equals half the screen size, and that the total wait across frames tracks count times deltaTime.